When a map update arrives with an EULA code whose licence text has not been loaded yet, the following screen has nothing to display and skips itself, so users never see the update's licence. The licence text for that code should already be loaded before the flow moves on, so the EULA screen shows.

In the background worker, the version request runs after waiting for a device, and its result is stored in a.Result. Nothing here makes sure the licence text for the returned EulaCode is in RmuConfig.EulaTexts. The next screen looks the code up there and skips itself when it is missing. So a new or changed EULA code slips past the user. I'll fetch the text in the same worker right after the version response arrives, calling App.eulaWorker_DoWork with the code. That keeps the fetch off the UI thread and finishes before RunWorkerCompleted moves the flow on. Starting a separate async fetch would race the screen change.

Some cases should not trigger a fetch. If IsRefused(ActionCode) is true, or the code is empty, or the text is already cached, I do nothing. If the fetch fails, I swallow the error, so the screen falls back to its current skip behaviour rather than breaking the update. I still need to check that eulaWorker_DoWork stores its result in EulaTexts and is reachable from here. A test should confirm that an unseen code gets loaded, a cached code causes no second fetch, and a fetch failure doesn't stop completion.